The object description dump used by the test harness prints a " rot=" entry for any object with a nonzero rotation. Board spaces carry a rotation that has no bearing on game state. That adds noise to dumps and snapshot comparisons and hides the changes that matter. Board spaces should be described without their rotation. Other rotated objects should still report it.

The describe routine builds a string from name, tag and 2D position. It appends " rot=" plus eulerAngles whenever any axis is nonzero, then adds sprite frame and alpha and, further on, GameSpace details. Objects with a GameSpace component probably carry a fixed or visual-only rotation, so every space in a dump repeats a rot value. That value tells a reader nothing about the game and makes outputs wordier and brittler.

The fix is to keep the nonzero check and also require that the object has no GameSpace before printing rotation. I gate it only for spaces, not dropping rotation everywhere, because units or other objects may rotate meaningfully. The routine already fetches GameSpace a few lines later; I'll check it inline rather than reorder the block, which keeps the change small. Any stored expected dumps that include space rotations will need updating. A test should check that a space's description has no " rot=" while a rotated non-space object still shows it.